The Location resource sent to SatuSehat is malformed. Its "city" address extension carries the city name where a region code belongs. The longitude and latitude parsing depends on the server's locale, so coordinates written with a decimal point can be misread or fail. Locations should go out with the proper city code and correct coordinates on any machine.

The Location payload builds an address extension. The province and district entries take the credential's code fields, ProvincyCode and DistrictCode, but the "city" entry takes credential.City, which is the name and not the administrative code SatuSehat expects. The fix is to use credential.CityCode, keeping the same ?? "" fallback. I should confirm that CityCode is filled wherever credentials are loaded, or the extension will go out empty. The position block calls decimal.Parse on Longitude and Latitude with no culture, so it uses the current thread culture. On a host set to a comma-decimal locale, such as Indonesian, a value like "-6.2" parses wrongly or throws.

The credential strings are probably stored with a dot decimal. Passing CultureInfo.InvariantCulture is more direct than switching the thread culture or moving to double. Empty or null coordinates will still throw, and I leave that as it is. A test should pin down that "city" equals CityCode and that dot-decimal coordinates parse the same under a comma-decimal culture.